Our SQLite data-access code fills command parameters with redundant `(object)` casts, in both the null-or-value conditionals and plain values such as `noteId` and `listSequence`. The note insert and select code is one example, and the same pattern appears in other stores. The casts add noise, hide the real intent (null fields stored as SQL NULL), and are used inconsistently: some parameters already pass values such as `size` and `stamp` uncast. The parameter code should read cleanly and consistently. Stored values and NULL handling must not change.

Today the note insert builds each parameter with an explicit `(object)` cast. Title, Uri, Progress and Date go through a conditional that yields either the field or `DBNull.Value`. `noteId` and `listSequence` are passed through the same cast, and so is the `@ListSequence` parameter in the select. The casts existed because a conditional whose branches share no common type, such as string and DBNull or a nullable and DBNull, used to fail to compile. With target-typed conditional expressions the compiler converts both branches to `object`, which is the type the `SQLiteParameter` value argument takes, so the casts are no longer needed. I need to confirm that the project builds with a language version that supports this. That is the one real risk here.

The runtime values do not change. A non-null `Progress` or `Date` boxed through the conversion to `object` gives the same boxed underlying value as the explicit cast did. A null field or a null `note` still gives `DBNull.Value`, so the comment about only NoteId and ListSequence holding values stays true. For the plain arguments I checked overload choice: a non-constant integer variable cannot bind to the `DbType` overload, so `noteId` and `listSequence` still reach the object constructor. Other parameters already pass `size` and `stamp` this way.

I'm not adding helpers or changing the queries. Other stores use the same pattern (note authors, dir paths, app data and several keyed tables), so I'm cleaning them up in the same pass to keep the style uniform. A test should insert one note with every field null, a null note, and a fully populated note. It should then read them back by list sequence and check that the NULLs and the values, including Progress and Date, come back unchanged.